When an EbeVorfallPartner is cloned, the copy loses its customer type (KundenArt), nationality and place of birth, and these fall back to defaults. A clone should carry all of the partner's personal data, so that edits or comparisons based on the copy do not silently drop these values.

SetupClone copies Id, Geburtsdatum, Anrede, Titel, Vorname and further fields onto the clone. Its summary says outright that KundenArt and Nationalitaet are skipped, so a clone leaves them at their default. GeburtsOrt is not set either, though the comment does not mention it. Anything that works on a clone, such as an edit buffer or change detection, sees these fields as empty or default and can lose them when it writes back. I assign KundenArt, GeburtsOrt and Nationalitaet next to the fields they belong with and keep the copy shallow. Nationalitaet is probably a reference value like Anrede and Land, so sharing the reference matches how those are handled. The summary has to change so it no longer says these fields are left out.

I should check whether any caller relies on a clone having default values for these fields, for example one that resets them deliberately. A test should clone a partner with KundenArt, GeburtsOrt and Nationalitaet set to non-default values and assert that the clone has the same values. For Nationalitaet it should assert the same reference.